When a creature is saved while it is turning toward its next patrol point, loading the game restores it stuck in that turn. It has no point to turn toward, because destPoint is not saved. A loaded creature should pick a fresh point near its spawn spot and carry on patrolling, the same way a restored patrol does.

Right now, applying a loaded state sends a saved Patrol to FindPoint, because destPoint is not saved. Every other state is restored as it was saved, Rotation included. A creature saved mid-turn therefore comes back in Rotation with a stale or default destPoint. That state depends on a point the save never held, so the loaded creature probably turns toward nothing. The fix is to give Rotation the same treatment as Patrol and route it to FindPoint, which goes on to turn or patrol. I am not adding destPoint to the save data, because the existing comment already treats re-picking a point as the intended behaviour.

The test has to change to exercise this. It should save while the boar is in Rotation instead of Patrol, and it gets a larger budget of 3600 to reach that state. After loading, it expects Patrol within 150, since FindPoint may pass through a turn first. It should also still check that the new destPoint lies within PatrolDistance of the Nest, and that health growth and spawnSpot survive the round trip.